When a run is stopped and a new one is started quickly, the old move thread can still be asleep inside its loop. It then wakes up, sees the stop flag cleared by the new run, and keeps going. Two workers end up sending alternating moves and bumping the run counter together. Restarting should leave exactly one worker active, and only that worker should advance the run count.

Today each start path sets up state, resets g_nRunCount to 0 in one of them, and launches a fresh `new Thread(ThSxMove)`. ThSxMove loops while `!g_bThreadStop`. That shared bool is the only signal a worker has. A stopped worker is often sitting in `Thread.Sleep(g_uIntv)` or a move call. If the user restarts before it re-checks the flag, the restart has already set the flag back to false. The old thread then carries on next to the new one. It issues its own alternating +dist/−dist commands and increments the counter the new run just reset. I can't make the flag itself carry a generation without touching every writer. Joining the old thread on restart would block the UI thread for up to a full interval. Instead I'll keep a reference to the current worker, g_thMove, and assign it at both launch sites.

The loop runs only while the flag is clear and g_thMove is the calling thread. The counter increment after the sleep gets the same ownership check, because a superseded thread may already be past the loop test when the new run starts. A stale thread can still finish the one move it is in the middle of, and it still reaches the logging that follows. Whether that matters needs a look. g_thMove is written by the UI and read by workers without volatile. It probably works in practice, but I should keep that in mind. A test should stop and restart within one interval, then check that only one thread keeps issuing commands and that the count starts again from zero.